The scripted runs that walk the penguin one square to the right on the map and then press space to enter level 4 no longer give the walk enough time, probably because moving between squares now takes longer. The map tests and every test that reaches level 4 should again arrive reliably.

Today the input scripts hold right for 3 and then wait 100 before the map assertions or the space press. ANewGameMovesOverTheMapAndEntersALevelAsItsFileSays checks that /Mapa/Aro sits at (5, 0, 0) and that /penguinMapa has x above 1 before pressing space. ActionSkipsTheIntroAndTheCameraFollowsWithinTheBounds and the shared HostRun.ToLevel4 string follow the same sequence. If the penguin is still moving when space arrives, the press probably does not enter the level, and everything after it goes wrong. So I lengthen that wait to 161 in all three places.

I could make the script poll until the penguin stops, but the input language only offers fixed waits. A longer fixed wait keeps the scripts simple and deterministic. The risk is that the copies drift apart, so I also need to search for any other literal "hold right 3;wait 100" that does not go through ToLevel4. Tests built on ToLevel4 pick up the new timing automatically. The tests should still pin down that the ring is at (5, 0, 0), that the penguin has crossed x = 1 after the wait, and that pressing space then enters the level.